The pad's communication menu never works for player 1. Today nothing finds the game's own communication menu on the HUD, so there is nothing to drive. Opening it is also only allowed while the map is up, when it should be allowed in normal first-person play. The menu should open from the pad during play and keep working across HUD rebuilds.

Right now `CommsOf` always returns null, so the code driving the comms menu from the pad has no menu and bails out. `CommsAllowed` also only lets the menu open when `FocusStateManager.CurrentState` is `eFocusState.Map`, which is the wrong state. Opening should happen in `eFocusState.FPS`, while closing stays allowed in any state. I'll fix the condition and make `CommsOf` look up the real menu under `GuiManager.PlayerLayer`. That only applies to player 1; other players still get null.

The lookup should not run `GetComponentInChildren<PUI_CommunicationMenu>(true)` every frame. I'll cache the menu together with the HUD's `Pointer`. The search runs again only when the HUD's pointer changes or the cached menu is null. The `true` flag matters because the menu is probably inactive until it opens. A missing HUD returns null. A test should check three things: a rebuilt HUD yields its new menu, a second player gets none, and opening is refused outside FPS focus.